The QA command registrations in this file carry a lot of redundant noise: explicit `(object)` casts on fallback values in conditional and null-coalescing expressions, and fully qualified `System.Collections.Generic` type names where the short names would do. This makes the reflection-heavy handlers harder to read and keeps tripping IDE "redundant cast" and "simplify name" hints. I'd like these expressions tidied to their simplest form. Every command (agent match controls, car/turbo state, results state, projectile stats, chat state and send, owner duplicate check) must return exactly the same values and types as it does today.

Right now most of the reflection handlers build fallbacks by boxing literals explicitly. Examples are `(object)false`, `(object)0f`, `(object)(-1.0)`, `(object)""` and `(object)0`. The agent-match handlers cast the anonymous failure object to `object` so it lines up with `method.Invoke(editor, null)`. A few places also spell out `System.Collections.Generic.List<...>` and `System.Collections.Generic.HashSet<int>` in full. None of this changes behaviour. It is just clutter that the IDE flags.

The casts are redundant because of how C# types these expressions. In `method == null ? new { ... } : method.Invoke(editor, null)`, the anonymous type converts implicitly to `object`, so the conditional already has type `object` without help. In `x.GetValue(obj) ?? false`, the left operand is `object` and the literal converts to it, so the result is `object` holding a boxed `bool`. The same holds for `Enum.ToObject(...) : 0`, where the int literal converts to `object`. Precedence also stays as it is: `a ? b : c ?? d` still parses as `a ? b : (c ?? d)`. So in the turbo, throttle, runway and auto-turbo expressions the outer conditional still yields `object`, and the `(bool)` or `(float)` unbox still applies to the whole thing.

The part I have to be careful about is unboxing. An unbox cast such as `(float)someObject` only succeeds when the boxed value is exactly a `float`. So each fallback literal must keep its exact type once the cast is gone. Throttle uses `0f`. `travelDist` and `fireTime` use `-1f`. `curTimeLeft` uses `-1.0`, a double. `fires` and `explodes` use `0`, an int. `winningTeam` uses `""`. If I wrote `0` where `0f` belongs, the fallback path would throw `InvalidCastException` at runtime, and the compiler would not catch it. I'm keeping every literal's suffix exactly as it is today and only dropping the wrapper. I considered leaving the boxing explicit as a guard against that mistake. But the literal suffix already carries the type, so the wrapper adds nothing.

For the type names, I'm shortening to `List<string>`, `List<(int actorId, bool isBot, string nickname)>` and `HashSet<int>`. That only compiles if the file already has `using System.Collections.Generic;`. I still need to confirm that before relying on it. If the using is missing, I'll add it rather than keep the qualified names. I'm leaving `System.Collections.IEnumerable` as it is, since the non-generic namespace is a separate question. I also need to watch for any local `List` or `HashSet` type in `Zalritor.QA` that the short name might bind to instead. Nothing else in the project needs to change. The handlers still return the same anonymous shapes, so whatever serializes them sees the same fields.

Edge cases to think through are the fallback paths rather than the happy paths. These are a missing `throttle` property, a null `GetTurbo` result, a missing runway or auto field, a null `jet`, a missing time or winner field, missing static projectile counters, and a `SendChat` whose single parameter is not an enum, where a boxed int 0 gets passed. Each of these must still produce the same boxed type, or the send must still be invoked with an `int`.

A test should drive each command through its fallback branch and check both the value and the runtime type. Throttle should come back as `0f`, the time as `-1.0`, the travel distance and fire time as `-1f`, the counters as `0`, and the winner as an empty string. None of them should throw. It should also confirm that the agent-match commands still return the `no-editor` or `no-method` failure objects unchanged. Finally, it should check that `getChatState` still reads the message list and that `sendChat` still passes the default kind.